Calls to our singletons are written out in full through the generic base, for example Utils.MonoBehaviourSingleton<GameModeUIManager>.Instance. This makes them noisy and inconsistent with code that already uses GameManager.Instance. Each singleton access should use the concrete class name so call sites read cleanly, and behaviour must not change.

In the snail controller, OnPhotonPlayerDisconnected and the lock-on update both reach the UI through Utils.MonoBehaviourSingleton<GameModeUIManager>, once for IsInstantiated and once for Instance.LockIndicator. GameModeUIManager probably derives from that generic base. If so, the static IsInstantiated and Instance members can be reached through the derived class name and resolve to the same static state, so GameModeUIManager.IsInstantiated is the same check. I keep the IsInstantiated guard in front of Instance on purpose. During teardown, reading Instance when nothing exists may create the singleton, and other code guards against exactly that.

The same long form appears in MatchInfoSyncer, Health, AutoLoadBattle, TeamSpawnManager, PlayerInfo and the MatchInProgress getter. The targets there include PhotonConnectionManager, TeamManager, ProfileManager and SpawnManager, and I shorten them all in the same pass. For TeamSpawnManager I still need to check that SpawnManager.IsInstantiated binds to the base singleton's static and not to anything shadowed in a subclass. A test should check that a player disconnecting while locked on clears the lock indicator and _lockedOnBy. It should also check that no GameModeUIManager gets created when none existed.